The ResultStatus values that the field calculation code returns and checks do not match the rest of the project. The same outcome has several names: success is kSucceeded in some places, kSuccess in others and kOk elsewhere, and "null object", "empty array", "not found" and "wrong type" each have more than one spelling too. A caller that tests against one name can silently miss a callee that reports another name for the same outcome. I want each outcome to have one status name throughout, and the field calculations to keep reporting and reacting to the same conditions as before.

The field calculation code decides what to do almost entirely from ResultStatus values. The calculate dispatch returns kWrongDataType when the calculation type matches no case. Each calculate_* variant returns kWrongDataType when one of its required definition fields (parent, child, sign, count, filter) is null, and only sums children when getIgnoreAndDataType reports kSucceeded. getIgnoreAndDataType and getIgnore return kNullObject for a null quantity, for a null child array or for a first child that is not a BrxQuantityData. They return kArrayWithoutElements for an empty array and kFieldNotFound when the ignore definition is missing. Inside the loops, the code checks a child's getFieldValueExt result against kFieldHasNoData and its filter read against kSucceeded.

The trouble is the vocabulary, not the logic. The other files that change at the same time show the same kinds of outcome spelled kSuccess, kNullPtr, kEmptyInput, kInvalidKey, kBadEnumerationValue and kGeneralModelingError, while some code already compares against kOk. When checkFieldDefinition, getFieldValue and getFieldValueExt move to the shared names, this file's equality checks against kSucceeded and kFieldHasNoData would stop matching. Every child filter read would then look like a failure. Missing child values would no longer set mbValueNotSet, so stale dChildValue contents would be summed. So this file has to move in step with its callees.

I collapse the synonyms into one set instead of keeping the old names as enum aliases with the same numeric values. Aliases would keep the ambiguity, make switch statements over ResultStatus awkward, and leave debug output showing whichever name the runtime picks. The mapping is kSucceeded to kOk, kWrongDataType to kNotCompatible, kNullObject to kNullReference, kArrayWithoutElements to kEmptyArray, kFieldNotFound to kNotFound and kFieldHasNoData to kParameterHasNoValue. I leave the structure of every branch as it is so behaviour stays the same.

A few edge cases need care. The filter reads depend on "anything other than success means keep the child", so the filter must be compared with kOk and nothing broader. In the count-and-filter variant, the one without a sign field, the filter status is assigned to result, so what that method finally returns still needs a look after the rename. The no-data check must use exactly the status that getFieldValueExt now returns for a missing value, and it must still be skipped under a field override. calculate_Ignore passes getIgnore's status straight through, so its callers will see the new names too. getIgnoreAndDataType only reports kOk when MainDataIdValue is an int; any other type stays kNotCompatible.

Beyond this file, the enum definition has to lose the retired names, and every caller across the project has to be updated, including switch statements and comparisons in the files not shown. Comments still need a sweep as well. One comment in the material helper still says "on kSucceeded", and the family code's comment still describes an empty result as kNothingToDone even though it now returns kEmptyArray. Those comments should be corrected so they do not describe statuses that no longer exist.

Tests should pin the observable contract. A null quantity should give kNullReference, and an empty child array kEmptyArray. Missing definitions should give kNotCompatible, and a missing ignore definition kNotFound. With valid data the status should be kOk and the expected sum should come back. A child whose value read reports no data, without an override, should set mbValueNotSet and be left out of the sum. A child whose filter reads false should be excluded, and a child whose filter cannot be read should still count.